Clean up the no-internet banner helper. CreateObject and testCreateObject keep unused locals for the cloned banner objects and do an unused lookup of "UI Root". This is dead code that makes the helper harder to read. Behaviour should stay the same: the same prefabs still spawn.

Right now CreateObject loads "Banner/NoInet-Canvas" and "Banner/MyEventSystem" from Resources and instantiates both. It casts each clone to GameObject and stores it in a local, myClone or myCloneText, that is never read. It then calls GameObject.Find("UI Root") into panelNoInet, which is also never used. testCreateObject does the same with a single unused myClone. The lookup is a scene search whose only visible effect is its cost, so dropping it changes no visible behaviour.

I could keep the locals and actually use them, for example to parent the canvas under "UI Root". But nothing here does that today, and guessing at intent would change behaviour. So I'm calling Instantiate directly and discarding the result. This fits the wider tidy-up of dead locals and empty try/catch blocks elsewhere. A check should confirm that calling CreateObject still spawns both the canvas and the event system, and that testCreateObject still spawns the canvas.